The UI tests can only exercise the start screen. Nothing yet drives the program through the school screen (key and shift) and the level and grade screen into the grade menu. Tests need a way to reach that menu just as a user does, so the flow is checked end to end.

The Pantalla test module already has Arranca to start the program, Clic to press a picture-box button, and Consulta to query the test database. Each test that wants the grade menu would otherwise repeat the same steps. Those steps are filling Form2's TextBox1 and ComboBox1, clicking PictureBox12, setting Form3's combos and pressing Button1. I'll put them in one helper that takes the school key, shift, level and grade as strings. It sets the controls' Text the way typing would. I'm not calling internal routines, because the point is to go through the screens the way the user does.

One edge case is that Form3's level combo is sometimes disabled. Probably the level is fixed by the school key in that case, so I only write the level when ComboBox1 is Enabled. After PerformClick I call Application.DoEvents so Form4 has a chance to show.

The new MenuPruebas test should check several things:
- the datos entries end up holding the key, state, shift, level and grade;
- Form4 is visible;
- its labels show the key, shift and level;
- PictureBox18 is visible for grade 4.